When no settings file exists, or it has no Font entry, loading settings still selects the first font in the font combo box. The text then renders in whatever font happens to be listed first, not in its default font. A missing font setting should leave the font unselected so that the text keeps its default font.

The settings loader reads keys through small helpers. _Int falls back to a default when the key is missing, and _RqFontIdx currently gets _Int("Font", 0). So a missing key forces index 0, the first font in the list. The comment above the helpers says every combo box takes its first item when its key is missing. That rule suits the other combo boxes, where item 0 is a real default, but the first font is just whichever one comes first in the list. I will change the fallback for the font to -1, which means nothing is selected. That way the text uses its default font. I will also update the comment to name the font as the exception, and leave the other combo boxes and their defaults as they are.

I still need to check that the code that applies _RqFontIdx to the combo box accepts -1, and that the code that reads the selected font handles having no selection. The ini test should first set the font combo to a nonzero index. After a load with no file, it should assert SelectedIndex is -1, and the font combo should come out of the loop that expects index 0.